The stats screen's best-station entry shows the wrong station. It appears to be off by one: it names the station after the one the player actually reached, and it can fail at the top end. It should name the station the player really reached, and show the first station when none has been reached yet.

Right now the stats screen uses overAllBestStation directly as an index into Station.instance.stationNames. Those two count differently. overAllBestStation follows CURRENT_STATION_NUM, which starts at 1, while stationNames starts at 0. So every value is one too high. A saved best of 1 shows the second name. A best equal to the array length probably throws when the screen opens. A saved 0 (nothing reached yet) happens to land on the first name, but only by accident.

I'll subtract one and clamp at zero with Mathf.Max, so 0 and 1 both show the first station. I'm fixing the read here rather than changing how overAllBestStation is stored. The stored count is probably used elsewhere and is already saved in players' prefs. A test should open the stats screen for saved bests of 0, 1, a middle value, and the last one. It should check the exact name each time and that no exception occurs. It should also check that after a real run and a restart, the screen matches the saved totals.